GetCurrentExperimentID in HWServerConnection depends on ExperimentManager and the DCNode tree from the CommonDataStructures namespace. The goal is to remove that dependency and have the lookup go through the data container client. It should still return the enclosing experiment's ID, or 0 when there is none or the lookup fails.

Today GetCurrentExperimentID returns 0 if ExperimentManager.Instance is null. Otherwise it fetches the DCNode for the given ID and walks Parent links until it finds a node whose Type is TaldeVel.DMExperiment, then returns that node's ElementID, or 0 if none is found. This is the only reason the file needs the CommonDataStructures using. The walk can be done with TaldeVel.DataContainerClient.Instance(): check whether GetFactory().GetElement(ID) is a DMExperiment, and if not, step up with GetParentElementID. The loop stops when the ID reaches 0, so 0 is returned naturally when no experiment ancestor exists, and an input of 0 returns 0 immediately.

There is no manager null check any more. Instead I wrap the lookup in a try/catch, trace the exception through SoftwarePatterns.DebugSystem.Trace, and return 0. This probably covers a missing client or an unknown ID. Tests should cover three cases: an element nested under an experiment, an experiment ID itself (which should return itself), and an orphan element (which should return 0). The CreateFullSIString call elsewhere also moves from MEGA to eMega.